The medal countdown and the freeze coroutine in the level-timing code use names that hide what the values are. `curs` is really the index of the medal at stake. `delta` means the fraction of that medal's time still left in one place and the freeze length in seconds in another. A misspelled congratulations array also exists elsewhere. I want these renamed to say what they hold, so the timing logic reads correctly and later edits don't mix up the two "delta"s. Behaviour must not change.

In the timer update, `curs` is computed as `medal - 1`, the function returns if it is negative, and it indexes `timers`, `medalImages` and `medalAnimator`. Then `delta` is set to `(timer - gameCurrentTimer) / timer`. The comment already calls this the fraction of time left, 0.75 for 20 of 80 seconds. `delta` drives the shrink-only `fillAmount` update and the `<= 0` check that plays the timeout sound, hides the image, enables the animator and decrements `medal`. Separately, `setFreezePause(float delta)` takes a duration and waits `delta - 2` seconds between the fades. The same name means two unrelated things, and "delta" suggests a frame step that is neither. I'll rename them to `medalIndex`, `fractionLeft` and `duration`. I'm not extracting helpers or changing the guard, because the goal is readability with identical behaviour.

The rename of `setFreezePause`'s parameter is local. Callers that pass it positionally are unaffected. Any call using a named argument would break, so I still need to search for `delta:` usages. The `conrats_keys` typo in the congratulations code gets fixed at the same time. It is a local array, so only its one use changes. No test should see any difference: medal fill, the timeout at zero and the freeze wait must behave exactly as before, and the build compiling cleanly is the main check.